The line tool button in the designer's left tool panel is held in a field named `lN7mo3meal`. Every sibling has a readable name: `barcodeButton`, `qrCodeButton`, `imageButton`, `rectangleButton`. Because of the odd name, anyone reading the designer setup, the tool-menu positioning or the tooltip code cannot tell that this control is the Line button. This slows maintenance and invites mistakes. The field should get a descriptive name that matches its siblings. The button's look, text, tag, tooltip and line-menu behaviour must stay the same for users.

Right now the form declares a private Button called `lN7mo3meal`. InitializeComponent creates it, adds it to `leftPanel.Controls` between `imageButton` and `rectangleButton`, and configures it. It gets flat style, a 76 by 40 size, Name and Tag both set from `LocalizedStrings.StringTable.GetString(10040)`, and Text set from `MultiLingual.PublicLanguage._Line`. Its MouseDown is wired to `ShowToolMenu` and its MouseEnter to `ShowButtonToolTip`. The name is unclear and breaks the pattern of the neighbouring buttons. The only sign that it is the line tool is the `_Line` text and the 10040 string lookup.

The fix is a plain rename of the field to `lineButton`. I will rename the identifier and leave the runtime `Name` property alone. Name and Tag come from string 10040, and the handlers dispatch on those values: `ShowToolMenu` compares `tag` against 10040 before it shows `lineMenu`, and the tooltip code compares `controlName`. Changing those values would change behaviour, and that is out of scope. The rename has to reach every use of the identifier. In this file that means the declaration, the construction, the `Controls.Add` call, the property block and its designer comment. In the code-behind it means the `PointToScreen(this.lN7mo3meal.Location)` call that positions `lineMenu` at that point plus 82 and 402, and the `toolTip1.SetToolTip(lN7mo3meal, ...)` branch. Other files change too, so I will search the whole project for any remaining `lN7mo3meal` before I finish. A stale reference would simply fail to build, which is easy to catch.

One thing to watch is the `Controls.Add` order in `leftPanel`. It affects layout and z-order, so the line button must keep its slot after `imageButton` and before `rectangleButton`. I also should not touch the size, flat style or event wiring. If a resx file or designer serialization keys anything on the field name, it probably needs a look too. Since Name is assigned at runtime from the string table rather than a literal, I expect little or nothing there.

Testing mostly means confirming nothing changed. The project should compile with no leftover reference to the old name. Hovering the line button should still show the `_Line` tooltip. Pressing it should still open `lineMenu` at the same offset from the button. A simple check could also assert that the left panel's control order and the line button's Tag match what they were before.